When a car preset (Normal, Speed or Super Speed) is picked in the car power customisation screen, the motor power and drive layout labels and saved prefs change, but the values the step buttons work from do not. Pressing a power or drive button right after picking a preset therefore steps from the old value, not from the preset's, and the display jumps in a confusing way. Presets should fully take effect, so that later adjustments continue from the preset values.

Right now Normal_Mode, Speed_Mode and SuperSpeed_Mode each write "MotorWheels" as 2 and "MotorPwoer" as 8, 15 or 18 to PlayerPrefs, and update Wheels4X4Text and MotorPowerText. They never touch the fields pwoer and Wheels4X4Num. The doc comment already says so: those fields stay stale until the next Start. The step buttons probably increment or decrement these fields and then rewrite the text and prefs, so the first press after a preset starts from whatever the user had set earlier. That overwrites the preset and makes the label jump.

The fix is to set Wheels4X4Num to 2 and pwoer to the preset's power next to the matching PlayerPrefs calls. I could instead reread the prefs in each step handler or call Start again. But the presets already write the text and prefs one by one, so setting the fields right there keeps things local. It also avoids re-running any other setup Start does. The doc comment needs updating too, since the stale-state note stops being true. Camber and the tyre and gearbox flags stay outside these presets. I'm not changing that here.

I still need to check that the step handlers really read pwoer and Wheels4X4Num and not the prefs, and what bounds they clamp to. That way I'll know 8, 15 and 18 sit inside their range. A test should pick each preset, press the power and drive step buttons once, and check that the displayed and saved values are one step from the preset's.